The methods behind the "cancel the day's schedules" button in the options panel are misspelled, with "Horararios" where "Horarios" is meant. The typo makes them hard to find by search and looks careless next to the rest of the code. Please give the click and test methods correctly spelled names. The button's label, icon, position and behaviour must stay exactly as they are.

The button at grid cell (5, 0) is built with `MioResources.CancelaHorarariosDia` as its label. It is wired to `CancelaHorarariosDiaClick`, which opens `frmCancelaHorariosDia.Run()`, and its enabled state comes from `CancelaHorarariosDiaTest`, which returns true. The form's own name is spelled correctly, so the two method names are simply typos. The fix is to rename them to `CancelaHorariosDiaClick` and `CancelaHorariosDiaTest` and update the one call site that builds the `BotTag` and sets `Enabled`.

Both methods are public static, so other code may call them. I need to search the project for the old names before renaming. I also want to leave the resource key `CancelaHorarariosDia` alone. It probably lives in a resource file, and renaming it would spread into generated resource code and possibly translations. That is a larger and riskier change than this one.

Other panels have the same kind of tidy-up going on, such as `ConformarHojeTest` becoming `ConfirmarHojeTest` and `botRemoveAll` becoming `bot`. This change stays a pure rename, so a successful build and a quick check that the button still opens the form and stays enabled are enough.